In friends blog settings, when a friend's current setting is All, picking Attention or Fans does not make the setting that type the way it does when the current setting is None. The chosen type should take effect from All as well, so users can narrow an All setting back down.

In FriendsBlogSettingInfo, the switch on the requested FriendsBlogSettingType handles Attention and Fans by checking curType. Each case moves curType to the requested type only when curType is None. When curType is All, that first check fails, so the request probably drops into whatever other branches the case has, or is ignored. Either way the user cannot go from All to Attention or to Fans.

I'll widen the existing guard in both cases to accept All as well as None, and leave the rest of each case alone. That keeps the change small and matches the None path, which already works. I still need to look at the other branches of these cases to be sure none of them expected to handle All. A test should pin down four results: from None and from All, the Attention request gives Attention and the Fans request gives Fans. It should also check that the other starting states behave as before.